In ApplyConfig, the incoming configuration is held in a local variable called `row`, and the comment next to it talks about a "config row". The object is really a whole configuration document with nested sections such as Controller, Switch, Debug, Startup, Seating and Layout. It is not a table row. The naming misleads anyone reading the default-fallback logic. I'd like the local variable and the comment to use document/section wording that matches the type and its structure. Behaviour must stay exactly the same. This is a readability cleanup only.

ApplyConfig takes a WorkingCharacterSwitchConfigDocument, or a fresh one if null is passed, and stores it in a local named `row`. It reads UseNotifications, parses the swap and teleport modifier keys with the fallbacks Keys.T and Keys.U, and parses the slot keys. For each nested struct section it then checks whether the value equals its default. If it does, it substitutes the constructor that fills defaults, such as new ControllerConfig(true). Otherwise it keeps the supplied section. ControllerEnabled is true for any Controller.Mode except "Off", compared case-insensitively. The name `row` probably fits some earlier idea of the data, but it clashes with the parameter's type name and with the section-based layout. The comment also says "config row" where it means a section.

I'm renaming the local to `document`, which mirrors the type name and reads naturally as `document.Controller`, `document.Seating` and so on. I considered just using `config` directly, but the null-coalescing fallback is the reason a separate local exists. Keeping one, with a name that reflects the document, keeps the null handling explicit. In the comment I'm changing "config row" to "config section", because the all-default check applies per section and not to the whole document. The comment still warns that a section deliberately set to all-zero values falls back to defaults. That behaviour stays as it is, and the comment still describes it.

The edge cases are unchanged: the null config, the empty or unknown controller mode counting as enabled, and default-equal sections falling back. This is a pure local rename inside one method, so no callers or other files should need edits. It's still worth a quick search for other `row` wording about this document elsewhere, in case the same confusion appears there.

Any existing tests of ApplyConfig should pass without modification. If coverage is thin, a test should pin down three things. First, passing null produces default sections and keys T and U. Second, a default-valued Controller section is replaced with ControllerConfig(true). Third, a Mode of "off" in any casing disables the controller while other values leave it enabled.